The end-to-end tests set up fakes by reaching straight into app and SDK objects. They cast CrossFilePicker.Current to set NextFile, dig recyclerView rows out by hand, call the YouTube player's Play, and set BreathCheckApi's NextBrac. This couples the tests to in-process internals. The tests should drive every setup step through the same text-command channel as "tap", so they depend only on that interface.

In these tests, the file picker's next file is set by casting CrossFilePicker.Current to FilePickerImplementation. A document row is reached by casting Device.Find("recyclerView") to a ViewGroup, taking GetChildAt(row), and tapping its horizontal_layout via ResourceTable.IdOf. The first video starts through YouTubePlayerFragment.Current.Player.Play(). Elsewhere the breath test sets NextBrac on BreathCheckApi.Devices[0]. Each of these only works because the test shares a process with the app. Every other tap already goes through Do("tap …").

I'll give Do three new commands: "file <path>", "item <list> <index>" and "play", plus "breath <value>" on _phone. I'd rather do that than wrap the casts in shared helpers, because helpers would still bind the tests to those types. The command handler needs a look. It has to parse the verbs and the numeric index and value, and split "file " from a path that may contain spaces. The "item" command must tap the row's horizontal_layout, as the old code did. VideoDurationMillis is still set directly here. Tests should confirm that the document upload for rows and for row 2, the video loop and the BrAC flow still pass.